The whitelist form's code is hard to read and triggers compiler warnings. In btn_add_Click, the minimum-change handler for cmb_min and the update path, the parsed minimum and maximum range values sit in one-letter locals (a, o, b), and the same value has a different name in different handlers. Several methods also keep locals that are assigned and never read, such as the row count from getRowCount and the parse results when building a from/to range. I want these cleaned up so the range logic is easy to follow. Behaviour must stay exactly the same.

Today btn_add_Click parses the selected cmb_min item into an int called a and the cmb_max item into one called o. It checks that both parse and that o is at least a, then pads each with a leading zero when it is below 10. The cmb_min change handler parses into a again and refills cmb_max from that value up to 100. The update path parses the minimum into a and the maximum into b, pads them the same way, and compares b and a against amax and aMin to detect "No change in record". So the maximum is o in one place and b in another. Its own comment even has to spell out that "a and b" are what get compared. That inconsistency is the main readability problem.

I'll rename these locals to min and max everywhere they mean the range bounds, and update the comment that names them. Each rename is confined to one method body, so nothing else has to move. I checked that min and max don't collide with anything else in those scopes. The update path already has amax and aMin, and those stay distinct. The conditions keep their exact form, max >= min, and the padding still applies only below 10.

The second group is the dead locals. btn_add_Click, insertnewDeviceInWhitelist and UpdateTheExistingDevice each declare rd and assign it from sqldbcls.getRowCount, but never read it. I could delete the whole try block, but getRowCount probably has side effects, or at least its call order may matter, and any exception it throws is swallowed. Removing the call could change behaviour, so I keep the call and drop only the assignment and the declaration. Whether the call is needed at all is worth a separate look later, not in this change.

In the loop that expands tempFromStr and tempToStr into a range, flag1 and flag2 capture the TryParse results and are never used. I'll drop those bool locals and leave the TryParse calls with their out arguments. On a parse failure from and to still end up 0, exactly as before, so the loop behaves the same. Dropping that flag2 also avoids confusion with the unrelated flag2 in the other handlers.

I'll leave other oddities alone on purpose. That includes Int_max_ with its trailing underscore, the flag == true comparisons, and the empty catch blocks holding unused ex variables. Touching them widens the change without helping the range logic. The empty catches in particular deserve their own discussion.

Because nothing observable should change, a test should pin down the current behaviour around the renamed values. A minimum of 7 with a maximum of 42 should produce "07" and "42". A value of 100 should stay "100". A maximum below the minimum should be rejected. No maximum selected should leave the padding step skipped. Picking a minimum of 5 should leave cmb_max holding 5 through 100, with index 0 being 5. The update path should still report "No change in record" when nothing differs. A from/to range with an unparsable bound should still yield the same loop as before.